Our play-through tests dismiss the game's popups and skip the tutorial by calling handler methods directly through the player's "call" command: UITutorial.SkipTutorial, UITutorial.ButtonPopupOK, UIGenericPopupRival.OnButtonClose, UIGenericPopupExam.OnButtonClose and UIWebShopScreen.OnButtonClose. These calls bypass the interface a player actually uses. A button could be missing, hidden, unwired or covered and the tests would still pass. The tests should press the real on-screen buttons, the same way they already do for the alert popups, so that they fail whenever a player could not get past that step.

Right now the tests mix two ways of driving the game. Some steps use "click" with a hierarchy path, such as the global alert's alertAccept or the shop's buttonClose. Other steps use "call" to invoke a handler method directly. The calls cover the skip-tutorial step, every tutorial popup acceptance, closing the rival popup, closing the exam preview, and closing the web shop. A call runs the method whether or not the button exists, is active, or is wired to that method. These steps therefore check the game logic but not the UI path a player depends on.

The fix is to replace each "call" with a "click" on the matching button. The targets are:
- skip tutorial: Common/UIController/canvasTutorial/UITutorial/boxSkiptutorial/buttonSkip
- tutorial popup OK: Common/UIController/canvasTutorial/UITutorial/popup/buttonAccept
- rival popup close: Common/UIController/canvasPopups/popRival/content/buttonClose
- exam preview close: the Screens prefix plus UIInfoExamen(Clone)/buttonClose
- web shop close: PC/monitorAnchor/MONITOR_0(Clone)/uiScaler/UIMonitorShop(Clone)/buttonClose

I could keep "call" and add asserts that the button is visible. That would still not prove the click reaches the handler, and it adds noise. A click exercises the path end to end and matches the style already used for alertAccept.

Timing is the main edge case. A click probably needs the button to be present and interactable at that moment. A call could work even when the popup was still animating in, so a few steps may depend on the existing "wait" lines. I'll keep those waits where they are, and I need to check that each click lands once the popup is actually up.

The post-tutorial test takes two popup acceptances in a row with no wait between them, for Casa2Inicio. The second click must find the popup already showing the next page. I should check that the tutorial popup reuses the same buttonAccept object rather than rebuilding it.

The rival-close loops need the same care. One fires three times blindly with waits. Another is guarded by FindByPath or popRival.isVisible. If the popup is absent, a blind click on a missing path may error, while a call simply ran the method. So I should check that each loop iteration really has a rival popup to close, or rely on the existing guards. The guard in the network test checks the popRival path before clicking, which fits.

The same substitution is needed in every test file that uses these helpers: the house and collaborator tests, the network test, and the long progression script that chains popup acceptances inside string arrays. I should search the whole test project for remaining "call UI" lines so nothing is left half converted. PlayerPrefsCustom.SetInt stays a call, because it is setup and not a UI action.

The existing assertions already pin down the outcomes: post-tutorial keys finishing, the tutorial state types, the savegame Tutorial value "3", the decoration purchase state, and the scene reached. If any button path is wrong or unwired, the click fails or the state never advances, and those asserts catch it. No new test is needed, only the tests exercising the real buttons.